When help markdown containing blockquotes is converted to plain text, blank lines around the quote vanish and an empty ">" line can merge with the next line. Paragraph breaks next to blockquotes should be kept, so only the quote marker itself is stripped.

The BlockQuote pattern is compiled with Multiline and uses \s on both sides of the ">". Because \s also matches newlines, the leading \s* can start at an earlier line, run across blank lines and only stop at the ">". The whole run is probably replaced, so the blank lines before a quote disappear. The trailing \s? has the same effect: on a line holding only ">", it can take the newline and pull the next line up. I restrict both sides to [ \t] so the match stays on one line and newlines are left alone.

I am leaving QuotePrefix alone. It is not Multiline and is probably applied to single lines, but that still needs a look. A test should check that a blank line before a quote survives, that a lone ">" line keeps its line break, and that indented "> text" still loses its marker.